The solution form for the third task still reads the task text, the generated 10×10 matrix and the target value from the old matrix form under its short, cryptic member names. That form and the other task forms now use descriptive names. The solution window needs to show the same header, matrix and count as before, taken from the renamed form, so the project builds and task 3's walkthrough keeps working.

Right now resh3_Load copies z3.aa.Text into HeaderLabel. It then runs rows ii and columns i from 1 to 10, appending z3.b(ii, i) to OutputLabel and counting, in o, each cell equal to z3.x. It finishes with that count and the answer. The matrix form is now MatrixForm, whose members are TaskLabel, WorkingMatrix and _targetValue. MatrixForm already sets MainForm.Task3Solved and shows ArrayTaskForm, so every z3 reference here is left dangling. The sibling solution forms resh1, resh2 and resh4 are being moved the same way, onto MainForm, SortingTaskForm and ArrayTaskForm.

I only swap references, through the default form instance, the way the other resh forms do. I leave the loop bounds, the equality check, the Russian text (typo included) and the layout code alone. Adding parameters to the form would be a cleaner design, but it would not match the rest of the project. _targetValue looks like a private-style name. It has to be accessible from resh3, and I still need to check that. A test could fill WorkingMatrix and _targetValue on a fresh MatrixForm, load resh3, and assert that the count line reports the expected number.